This scales form still loads its images from Privitec.Properties.Resources: the ZENDALIA_Config_Up picture for the config image, and the folder and gear icons for the F1 and F2 custom keyboard keys. The project's resources now live under the Aurora.Properties namespace. The form has to take these images from there so the project builds again and the config picture and both keys keep their icons.

The form's picture control sets its Image from Privitec.Properties.Resources.ZENDALIA_Config_Up. The F1 and F2 KeyboardKey instances on customKeyboard1 take both ImageDown and ImageUp from Privitec.Properties.Resources.folder and .gear. The project now has an Aurora.Properties.Resources class generated for the "Aurora.Properties.Resources" manifest. It exposes ZENDALIA_Config_Up, and probably folder and gear as well. Other code, such as the control that draws the edit image and the data file's using directive, is moving to the same Aurora namespace. So the Privitec references here point at the old namespace and have to follow.

I could add a using alias or a using directive for Aurora.Properties. Instead I keep the fully qualified form that this file already uses and just swap the namespace prefix. That keeps the edit small and matches how the references are written now. The names ZENDALIA_Config_Up, folder and gear have to exist in the new Aurora resource class. I still need to confirm folder and gear are there and that the .resx entries are embedded under the new manifest name, or the lookups will come back null at runtime. I also need to search the rest of the project for leftover Privitec references. A test, or a build plus a quick smoke check, should confirm the form builds, the config picture renders, and both keyboard keys show their icons in both states.